The style class that holds our drawing fonts exposes them under names that don't match how they are set or used. SetRegularFont stores into FontCluster1, SetBoldFont into FontCluster2, SetItalicFont into FontException, and SetBoldItalicFont into FontMain. Anyone drawing text has to remember that mapping. Panel titles use FontMain, label rows use FontCluster2, the footer uses FontCluster1, and exception text uses FontException. Please rename the font accessors and their backing fields after the style each one holds: regular, bold, italic and bold-italic. Update every caller so drawing output stays exactly the same.

The class keeps four Font fields: fcluster1, fcluster2, fexception and fmain. Each has a public getter and a private setter with the same method name, and the setter disposes the old font before storing the new one. The public setters are named for typographic roles. SetRegularFont builds a Font and hands it to FontCluster1. SetBoldFont, SetItalicFont and SetBoldItalicFont feed FontCluster2, FontException and FontMain in the same way. Dispose also calls each getter and disposes the result. The problem is naming, not behaviour. The accessor names describe where a font was first used (clusters, exceptions, a "main" title), while the setters describe what the font is. A reader has to cross-reference the two to know which font a draw call gets.

I'll rename everything by the setter it pairs with, because the setters already carry the clearer vocabulary. The fields become fregular, fbold, fitalic and fbolditalic. The accessors become FontRegular, FontBold, FontItalic and FontBoldItalic. I'm keeping the getter/private-setter method-pair shape rather than switching to C# properties. Converting to properties would change every call site's syntax and the dispose-on-replace setter semantics at the same time. A pure rename keeps the change mechanical and easy to review. The Dispose block needs its four calls renamed too. Its logic stays as it is.

The mapping must be exact, since swapping two fonts would compile and silently change rendering. FontCluster1 becomes FontRegular, FontCluster2 becomes FontBold, FontException becomes FontItalic, and FontMain becomes FontBoldItalic. A comment in the title-drawing code already calls FontMain's height the bold-italic line height, which confirms that pairing. The null-conditional disposals and the setter's `?.Dispose()` stay as they are, so an unset font still causes no failure.

The getters are public, so callers elsewhere need updating. I know of four. The panel title drawing uses FontMain for its height and its DrawString. The label/value rows use FontCluster2 for line height and both DrawString calls. The exception text panel uses FontException for height and drawing. The print footer uses FontCluster1 through PrintDocFonts. I'll search the rest of the project for any other references to the old names, because the compiler only catches them if they are in built code.

Tests should pin down that each setter populates the matching getter. After SetBoldFont, FontBold should return a font with the requested family and size, and the other three should be unaffected. Calling a setter twice should leave only the newest font reachable. Dispose on a partly configured instance should not throw.